The packet-parsing routines for 2D and 3D distance data use names that say nothing about what they hold. The payload copied out of the receive buffer is called `temp_array`. The output cursors are `tempCount` and `tempCount2`. This makes the byte-unpacking logic harder to read and review than it needs to be, especially in the 3D paths where 12-bit values are split across bytes and a separate amplitude cursor runs alongside. I want these locals renamed to describe their role, with parsing behaviour left exactly as it is, so the code is easier to maintain.

There are three parsers. `GetDistanceArray2D` and the two 3D variants (distance-only, and distance plus amplitude) each copy `_received_buffer_2d` or `_received_buffer_3d` from offset 6 into a scratch buffer sized `PACKET_LENGTH_*D - 6`. Each reads a little-endian timestamp from bytes 0–1 and a temperature from bytes 2–3. Each then walks from index 4 and writes unpacked values into `distance_buffer_2d` or `distance_buffer_3d` through a running counter. The 3D paths split three bytes into two 12-bit values. The amplitude variant also reads two amplitude bytes per group into `amplitude_buffer_3d` through a second counter.

The logic works. The trouble is naming. `temp_array` hides that this is the packet payload with the header stripped. `tempCount` hides that it is the write position into the output array. `tempCount2` is worse: next to `tempCount` it reads like a duplicate, but it actually indexes the amplitude buffer, which advances in lockstep with distances in pairs. I plan `packet_data`, `array_index` and `amplitude_index`. These match the snake_case already used for `lower_byte`, `distance_value1` and similar names. The same cleanup is happening in neighbouring files, such as `ptrCompare` becoming `flatImageIndex` and `cone` becoming `cosine`, so this is consistent with the wider pass.

I am choosing pure renames over a restructure. The code suggests a restructure, for example pulling the shared header parsing into a helper, or reading straight from the receive buffer with an offset instead of copying. Either one changes allocation patterns and index arithmetic, and that is exactly where off-by-one mistakes creep into this kind of byte unpacking. Keeping the diff to names means a reviewer only needs to confirm that every occurrence was renamed consistently.

The point needing care is the Kalman branch, which writes `distance_buffer_3d[array_index] = ...ApplyKalmanFiltering(array_index++, value)`. C# evaluates the left-hand array index before the right-hand side, so the element written and the index passed to the filter are the same, and then the counter advances. A rename keeps that ordering as it is. I must not "tidy" it into a separate increment that could shift indices. The counter types stay as they are: `byte` in the 2D routine and `ushort` in the 3D ones. Whether the 2D `byte` counter is wide enough for the packet length is a separate question for another time; this pass does not touch it. The loop bounds stay `idx < packet_data.Length - 1`, with the same strides of 2, 3 and 5.

Nothing outside these methods should need to change, because all renamed identifiers are locals. The public fields (`distance_buffer_2d`, `distance_buffer_3d`, `amplitude_buffer_3d`, `timestamp_mode_*`, `temperature_mode_*`) keep their names, so callers such as the renderer that reads `RENVITRA_Driver.distance_buffer_3d` are unaffected. I should still build the project to confirm no stray reference to the old names remains.

A test should pin down output equivalence. Feed a synthetic 2D packet and a synthetic 3D packet with known byte patterns through each parser. Assert the timestamp, the temperature, the first and last few distance values, and, for the amplitude variant, the interleaved amplitude entries. A run with the Kalman filter enabled should confirm that filtered values land at the same indices as before. Recording results before and after the rename and comparing them gives direct evidence that behaviour is unchanged.